The report tests check two things: the embedded report definitions, and the Excel templates under reports\Reports_Template. The template check only works when the tests run inside a source checkout where src\reports\Reports_Template can be found by walking up from the build output. It also drives the full Excel writer and writes files to disk. This makes the report suite depend on the repository layout and on Excel output. The report tests should cover only the embedded report definitions, so they run the same way wherever the test binaries are placed.

Today ReportTests holds a test that checks the embedded report definitions, and a second test, TheExcelTemplatesTakeTheReportTablesIntoTheirOwnSheets. For five report names it builds a small DataSet. Rechte_Organisation gets two tables, "Rechte-Daten" and "Dox-Rechte-Daten"; the others get a single "Rohdaten" table. It then configures an ExcelReportConfig the way FBerichte does and calls Excel.WriteExcel into a temp folder. Finally it reopens the result with ClosedXML and checks the sheet names and cell A2. The templates are located by FindTemplates, which climbs from AppDomain.CurrentDomain.BaseDirectory until it finds src\reports\Reports_Template, and asserts on the result.

The cause of the trouble is that lookup. It ties the test to the checkout layout, so it fails anywhere the binaries are run without the source tree next to them. It also reaches into ISH.BLL.Report and into file output. That goes well beyond the scope the class summary claims, which is "what FBerichte takes from the project". The temp folder is also deleted only after every report passes, so a failing assertion leaves files behind.

I could make FindTemplates more forgiving, or copy the templates into the output directory. Either way the report tests would still own Excel-writing behaviour and the template files. I would rather narrow the class to the embedded definitions and drop the Excel test and its helper entirely. Once both are gone, nothing in the file uses System.IO or ISH.BLL.Report, so those imports go too. The XML and Regex imports stay for the remaining test. The class summary should then mention only the embedded report definitions.

Two things elsewhere probably need a look. One is whether the sheet-layout behaviour of Excel.WriteExcel with templates is still wanted. If it is, it belongs with tests closer to the Excel writer, or the templates are going away, and I should confirm which. The other is whether ClosedXML is still referenced by the test project for any other reason. After this, the remaining test should still load every embedded definition, and the suite should pass without any src folder present.